The RGV alarm check behind /api/RgvOperation/AQMReadAlarminform reports "no alarm" as soon as one device in the station-area list is not loaded into Storage.Devices. Devices later in the list are then never read, even if they have faults. The check should skip a missing device and keep polling the rest, so that real alarms still surface.

Right now the loop over stationareaList looks up each device with FirstOrDefault and returns false the moment one is null. A single unloaded RGV therefore hides faults on every device after it. The fix I want is to continue past the missing device rather than bail out. The loop still stops at the first device with a non-zero fault code and returns true. If every present device reads clean, it still ends with false. Any tasktype other than 1 still polls the out-side list. A null xpentimer still throws; that behaviour is separate and I'm leaving it alone. The method's comment needs rewording to match.

For the test, I'll extend the existing alarm test. It already asserts that tasktype 2 returns true and tasktype 1 returns false. I'll pull RGV111 out of Storage.Devices, assert that tasktype 2 still returns true, and put the device back in a finally block so the later per-RGV alarm-text checks aren't disturbed. That test needs a using for DORDEBEXWCS_QuartzJob to reach Storage and IDevice.